Chart series colours come out wrong when the number of series is an exact multiple of 6. For example, a chart with exactly 6 series gets its accent colours lightened or darkened as if a second cycle of accents existed. Series colours should only vary in shade when the count actually spills into a further cycle of the six accents, so rendered charts keep the expected colours.

The shade code works out which pass through the six-accent cycle a series index falls in (col = index / 6). It then works out how many passes there are in total as count / 6 + 1, and a comment openly says an exact multiple of 6 still gets one extra column. That over-count is the bug. With 6 series every index has col 0, but totCols is 2, so the shading is computed as if a second pass existed. With 12 series totCols is 3 instead of 2. The fix is to round the division up with (count + 5) / 6. Then 6 gives 1, 7 gives 2, 12 gives 2 and 13 gives 3. I'm not special-casing multiples of 6, because ceiling division is the intent and this keeps it to one expression. With totCols 1 the column count is odd, so the lone column should probably take the unshaded middle path. I still need to check how the middle column is chosen to confirm that.

The comments that use count 12 as the example for totCols 3 (maxLigthing 0.1678, maxDarkening 0.4239) are no longer true. They should say count 13 instead; the numbers stay the same. One edge to look at is count 0, which now gives totCols 0 where it used to give 1. That matters only if the function can be called with no series, because the even branch divides by totCols - 1. Tests should check that counts 6 and 12 lose their extra column, that count 7 still gets two columns, and that count 13 gives -0.1678 for col 0 and 0.4239 for col 2.